When a `show`, `tap` or `click` command names an object whose name contains spaces, such as "Play Button", the lookup uses the whole name. The failure message does not: it prints only the first word, for example "[tap] no active Play". That misleads whoever is reading the console output or a scripted run into thinking the wrong name was typed. The messages should echo exactly the name that was looked up, so failures with multi-word names can be diagnosed at a glance.

The command line is split on spaces into at most three words. For `show`, `tap` and `click`, the object lookup takes everything after the command word and trims it, so multi-word names resolve correctly. Every other command uses `w[1]`. The failure messages in those three cases, however, concatenate `w[1]`, which is only the first word of a multi-word name. So the name that was searched and the name that is reported disagree whenever the name holds a space.

I will compute the looked-up name once, into a local `name`, using the same conditional as today. `named` comes from that local, and the three messages print it. This is better than recomputing the substring in each message, because then the lookup and the reporting cannot drift apart again. I will also add a short comment explaining why those three commands take the rest of the line. For other commands `name` is still `w[1]`, so their lookup does not change.

One edge case: a bare `show`, `tap` or `click` with no argument. Today that path reaches `w[1]` in the message and would probably throw an index error. With the local, `name` is null and `named` is null, so the message prints with an empty name instead of throwing. That output is not very informative, but it no longer crashes the command loop. A test should run `show`, `tap` and `click` against a missing multi-word name and check that the full name appears in each message. It should also confirm that an existing multi-word object is still found.